Setting the address fields on data-address objects and their prototypes is guarded by inconsistent permissions. Depending on the class it is Write, WriteDa, Public, ChangeConfiguration or security administration. Editing any tag's address, including a GUID address prototype's Address, should need the same Update Tag permission, so access control is predictable across drivers.

In the GUID data address prototype, the Address setter carries MonCallerAccess(MonTagPermissions.Write). Sibling classes guard the same kind of property with different permissions: Write, WriteDa, Public, ChangeConfiguration, ACCESS_SECURITY_ADMINISTRATION. Changing where a tag points to is one operation, so it should need one right. In this prototype I put MonCallerAccess and a separate MonPermission(MonTagPermissions.UpdateTag) on the setter. This matches how the other address classes express the requirement, instead of passing the permission through MonCallerAccess. Only the setter gets it, and the getter stays as it is.

I also replace ArrayUtils.Empty with Array.Empty in the constructor. It passes the same empty array of IMonObjectPrototype and behaves the same. The other OpcUa, REST and S7 address classes move to UpdateTag together with this one. A test should confirm that setting Address with only Update Tag succeeds, and that a caller who has only Write is probably rejected.